When a project is exported to a CID file, the redProt value of a connected access point is lost. It is read from the file on load but never written back. A load-and-save round trip should keep it intact, so the exported CID matches what was imported.

The connected-AP class reads RedProt only when loading, and the doc comment says so plainly: PackToCid does not write it back. In PackToCid I set cap.iedName and cap.apName, turning an unlinked IED or AP into an empty string, then hand off to base.PackToCid. redProt is never assigned, so whatever the CID element carried at load is gone on export. The fix is to assign cap.redProt from RedProt next to the other two fields and correct the comment. RedProt stays read-only because I am only after round-tripping, not editing.

I'm not substituting an empty string for redProt the way the IED and AP names are. It is an optional attribute, and passing null through probably lets the serializer omit it instead of writing an empty value. That still needs a check. The optional-fields class has the same gap with Segmentation and gets the same treatment. A test should load a CID with redProt set, pack it, and assert the value survives, and also assert it stays absent when the source had none.